On the base screen, panning the helicarrier camera leaves the hotspot tooltips where they were while their hotspots move with the view, so labels drift away from what they describe. Tooltips should follow their hotspots when the base camera is dragged.

The base test already checks that each hotspot's tooltip is shown or hidden in step with whether the spot is enabled. It never moves the camera. Once a CameraDrag sits on home.heliCamera and the player drags, the hotspots' screen positions change. The tooltips probably get their position once, when they are placed, and nothing moves them again afterwards. I need the tooltip's position to track its hotspot's screen position whenever the camera moves. That means recomputing from getHeliScreenPosition plus the same offset, not nudging the tooltip by the drag delta. Recomputing cannot build up error over frames or get out of step with the camera's clamping.

The test adds CameraDrag to the heli camera and drives a pointer drag from 100 to 300 on x. It lets the frames run, then releases the pointer. It asserts that the generator tooltip has moved, and that it sits exactly at getHeliScreenPosition(HELI_GENERATOR) offset by (0, -30, 0). The exact-equality check matters because it rules out a tooltip that moves but lags behind its hotspot. Whatever updates the tooltips has to run within the frames the test waits, which means right after the camera moves.